The catch-up routine in CardGroup, which eases loose cards toward their aligned positions after a realignment, is hard to read because its locals carry meaningless names such as a, f2, f4, f10, ft2, a4, card2 and f5 through f8. Anyone tuning the fan or pile easing has to work out from context which value is a position difference, which is a rate, and which flag decides when _cardsNeedToCatchup clears. Please give these locals descriptive names so the method explains itself. Behaviour, including every threshold and easing factor, must stay exactly as it is.

This routine saves each card's current position and rotation into _savePos and _saveRot and calls UpdateAlignment to get the new targets. It then eases each card part of the way toward them. For the HorzSpreadFan1 alignment it takes the position difference and the rotation difference. If every component is within 0.01 in position and 0.001 in rotation, it snaps the card back to its saved values. Otherwise, when _cardsClass is set, it steps by difference × 0.9 × _fpsInverse × LOOSE_MOVE_SPEED. For the other path it measures the first card directly. Each later card is measured against the previous card's fixed position plus the old gap, and it uses an index-dependent rate. A later block nudges _vars.Angle back toward zero. If nothing moved, _cardsNeedToCatchup is cleared.

The logic is fine. The problem is that every local name hides what it holds. The flag a is really "something is still moving". f2 and f10 are position deltas, and f4 is a rotation delta. ft2 is an ease rate, and a4 is a second rate used for rotation. card2 is the previous card. f5 and f6 are the saved gap, and f7 and f8 are the expected position. The comments already explain the intent, but the code beneath them does not match their vocabulary. So I'll rename to match: moving, posDelta, rotDelta, easeRate, rotEaseRate, prevCard, gapX/gapY and expectedX/expectedY.

I considered going further. I could fold the two identical 0.9 constants into one, or pull the repeated easeRate × _fpsInverse × LOOSE_MOVE_SPEED product into a single local. I'll hold back from both. Keeping rotEaseRate separate documents that rotation and position could be tuned on their own. A pure rename is also trivially checkable as behaviour-preserving. Changing the expression shape of float arithmetic could in principle shift rounding, and the snap thresholds are small enough that I'd rather not risk it.

posDelta appears in both the fan branch and the pile branch. Each is declared inside its own for-loop body within separate if/else arms, so the scopes don't collide. The same goes for easeRate. The flag is method-scoped, so all four assignment sites must be renamed together: the fan branch, the pile branch, and both angle-decay branches. The final check becomes if (!moving). Missing one would either fail to compile, if the old name vanishes, or silently leave a stray variable, so I'll make sure the old a is gone entirely.

The edge cases are whatever the code already has. In the fan branch, moving is only set when _cardsClass is non-null. In the pile branch it is set regardless, and the position update itself is guarded. I'm not touching either behaviour here. The Z component of the position delta stays zero, and the Vector3 fields are still assigned individually before use, so definite-assignment rules are unchanged. Nothing outside this method refers to these locals, so no other code needs updating.

For tests, the point is that behaviour stays identical. I'd run a fixed sequence of catch-up frames for a fanned hand and for a stacked pile at a known _fpsInverse, and compare every card's _fixedPos and _rot bit-for-bit against the values before the rename. I'd also confirm that _cardsNeedToCatchup clears on exactly the same frame. One case should have a nonzero _vars.Angle so the angle-decay path, which also sets the flag, is exercised.